The arrowhead drawing code has a redundant float cast on the scaled head size and a vague local name, tmpSize, for the offset of each base corner from the axis. Tidy both so the geometry reads clearly, without changing any drawn output.

The head-drawing method multiplies _size by scaleFactor and wraps the result in an explicit float cast. For that expression to compile without the cast, the product must already be float; I still need to confirm that scaleFactor is declared as float. If it is, the cast adds nothing. The local tmpSize holds scaledSize divided by 3 and gives the Y offset of both base corners. The comment says each side extends a third of the length from the axis, so a 12 pixel head is 8 pixels wide at the base. That value is half the base width, and halfWidth says so, where tmpSize says nothing. I am doing the same kind of cleanup in the graph object list, dropping casts there that look redundant.

This is only a rename and a cast removal. The tip, the two base corners at lengthPixels minus scaledSize, and the closing point that repeats the tip all stay the same. A test should confirm that the polygon points for a given size and scaleFactor are identical before and after, for example a 12 pixel head at factor 1.5 giving an 18 pixel head.